The public bridge method in SystemPorting that sends integer codes to the Android side is spelled "SendMesseageToAndroid". The misspelling makes it hard to find by search, looks careless, and leaks into every call site. Rename it to SendMessageToAndroid. Every wrapper must keep sending exactly the same codes, so the change is a rename only and does not change behaviour.

SystemPorting exposes thin static wrappers such as Open5Star, OpenRateDialog, OpenShare, OpenFullScreenAd, OpenVideoAd, EnterStage, BuyItem and two more stage-based helpers. Each one forwards an integer code to a single public static method, SendMesseageToAndroid. That method opens an AndroidJavaClass on androidPkg and passes the value along. The only problem is the spelling of that method's name. I rename it to SendMessageToAndroid and update every call inside this class, leaving the arguments untouched. The codes stay the same: 30, 6, 1, 3, 8, 20000/30000/40000 plus the stage number, and 50 plus the item index. The existing try/catch blocks around the stage calls also stay as they are.

I considered keeping the old name as an obsolete forwarding alias. I decided against it because the method is only a bridge helper, and the point is to get rid of the typo, not preserve it. The risk is that the method is public, so callers in other C# scripts could break at compile time. I probably need a project-wide search for the old name before finishing. The Java side only receives the integer, so the rename probably does not touch it, but I should still confirm how the Java side is called. A test, if any, only needs to check that each wrapper still produces the same integer code.